The data buffer class (CDataBuffer) is being moved out of the GlobalData grouping as part of a wider reorganisation of shared data and the user database. The main form's Tab and Shift+Tab handling still refers to it by its old GlobalData-qualified name. It must follow the move so the form compiles, while keyboard focus redirection in console and console-trial modes behaves exactly as it does today.

The key handler switches on keyData. For Tab, when m_bIsHideLeftWindow is set and CurrentCAMode is console or consoletrial, it forwards the key in SendKeys notation so the receiver can replay it. For Shift+Tab, it also requires msFunctionList to have focus; it then calls OnFocusEventMain with "+{TAB}" and returns true. Both mode checks read the mode through GlobalData.CDataBuffer. With the class probably no longer under GlobalData, those references would not resolve. The fix is to write CDataBuffer unqualified in both conditions and change nothing else in the logic.

I could keep a forwarding type or an alias under GlobalData so old call sites keep compiling. That would leave two names for one buffer, though, and the related code is already moving to new homes, such as the dial modifier now under GlobalData. I still need to check that CA.Main has a using directive, or a namespace, that resolves CDataBuffer to the moved class and not to some other type with the same name. A test should confirm three things. Tab is redirected in both console modes when the left window is hidden. Shift+Tab is redirected only while msFunctionList has focus. In every other mode or focus state, both keys keep normal focus order.